The military info row test in MapLookupTests fails when the "my name" label carries text in front of the player name. An example is a prefix such as an alliance tag. The player's name is still shown correctly. The test should pass whenever the label ends with "Lord Tester", and the position and time checks should stay as they are.

The test waits for the MilitaryInfoView scroll view and finds the row whose Top/Label_OtherName reads "Iron Wolf". It then asserts that Top/Label_MyName equals "Lord Tester" exactly. The label probably renders the player name with something in front of it, such as an alliance abbreviation or a markup prefix, so the exact match breaks. The name is still correct; only the leading text makes the check fail. Changing the assertion to Assert.EndsWith("Lord Tester", …) pins the part the test cares about without tying it to how the prefix is formatted.

I considered matching the full decorated string, but that makes the test depend on whatever prefix the UI adds. A Contains check would be looser than needed. A suffix check still fails if the name is wrong or missing. It would not catch unexpected leading text, which is acceptable here. The position labels "(300,400)" and "(296,397)" and the "00:" time prefix keep their current assertions. Nothing else needs changing in this test.